When a formula array value is fitted to a requested number of elements, the result is wrong whenever the requested count differs from the source size. A smaller request returns the oversized source unchanged. Results should have the requested dimensions in every case.

The method first rejects a zero or negative numParameters. It then takes a shortcut whenever Size >= numParameters: it returns Value1Array, or the result of CheckEnough over Element1See and Element2See. So a request smaller than the source never gets trimmed. Further down, Deploy runs only when numParameters > Size. I'll make the shortcut apply only when Size equals numParameters. It also needs a second check: the length from GetLongValue has to match the real extent of the source. That extent is the row count of Value1Array, or otherwise the span between the two GetterRole values plus one. What GetterRole stands for is unclear to me, so I'll keep that formula as it is.

Deploy should run when numParameters is not a whole multiple of Size, not just when the target is bigger. That covers smaller targets too, and it leaves exact multiples to the normal filling loops. The modulo divides by Size, so I still need to confirm that Size can never be zero here. Tests should cover an equal size, a smaller target, a larger target that is a multiple, a larger target that is not, and a single-element source.